RequestForm's load handler still checks the operation state and the VAT permission using enum member names that differ from the ones the other operation forms use for the same check. It should use the shared names so it probably builds and behaves like those forms.

On load, RequestForm sets up the options menu only when the operation is not in the edit state, which it tests as `TOperationState.EditOperation`. It then enables `mnuIncludeVAT` only with VAT registration and a permission under the "mnuOperSales" key equal to `PermisionType.Enabled`. The sibling forms do the same thing but each names these values differently (`opsEdit`, `Openforview`, `Update_State`, `rtWrite`, `Allowed` and so on). The forms are moving to one pair of names, `TOperationState.Edit` and `PermisionType.Available`, so RequestForm has to follow. If it does not, it probably no longer compiles against the shared enums.

I could add aliases to the enums instead, but that keeps the naming split alive. Pointing every form at the same members is cleaner. I still need to confirm that `Edit` covers the same state the old `EditOperation` meant and that `Available` covers the old enabled value. Otherwise the menu will quietly behave differently. The VB precedence is fine, since `Not a = b` evaluates as `Not (a = b)`. A test should confirm that outside edit mode only the e-mail item stays in the options menu, and that `mnuIncludeVAT` is enabled only with VAT registration plus `Available` permission. In edit mode the whole block should be skipped.